In CSResourceManager, the hot-update filelist loading stores a local file path in a variable called `url`. That name reads as a web address when it is a file on disk, which misleads anyone reading the filelist code. The path should be named for what it holds. `LoadAssetBundleSync` also has a throwaway temporary to tidy. Behaviour must not change.

Right now the filelist loader builds `Define.persistentPath + "filelist"`, checks it with `IOUtil.IsFileExists`, and passes it to `LoadAssetBundleSync`. Calling it `url` suggests a remote address, but it is a local persistent-storage path. I'll rename it `hotFilelistPath` so it matches the "hot" naming already used nearby (`textAssetHot`, `_hotresFilelistMap`). `LoadAssetBundleSync` assigns the result of `AssetBundle.LoadFromFile` to a local and then returns it. Returning the call directly says the same thing with less noise.

This is purely a rename and a simplification. The existence check, the load, and the index-0 TextAsset read all stay exactly as they are. That includes the case where `LoadFromFile` returns null and `ab` is dereferenced without a check, which I'm not touching here. No test should see any difference. A smoke test of the hot filelist loading path should be enough.